The error argument of WaitCode (and of SendBef) is passed by reference. That makes the call look like the current error value is input, when it is really the call's result. Every caller has to initialise the variable first. A value left over from an earlier SendLong can look as if it feeds into the wait. The parameter should be a pure output, so the handshake reads honestly and callers cannot depend on stale input.

Every move routine runs the same handshake. It waits for readiness code 22 (or sends a command with SendBef expecting 0x16), streams bytes and longs, then waits for code 6 before calling HandleStep or HandleStepSpielAusgleich. In this file, both the backlash setup and the second axis routine call WaitCode(22, ref error) and WaitCode(6, ref error). The chained SendLong calls also take ref error. That means error carries state in and out through a sequence whose semantics are "each step reports its own result." For WaitCode, the comments and every caller treat error only as the result of the wait, and they branch on error == 0 afterward. So the signature should say so, and WaitCode should assign error on every path.

I change WaitCode and SendBef to take an out parameter and update every call site across the move files, including the ones not in this file. I leave SendLong, HandleStep and HandleStepSpielAusgleich as ref. SendLong is probably meant to accumulate or skip on an earlier error, and changing it would alter behaviour instead of just intent. I need to check that the out version of WaitCode assigns error on every exit, including timeout and abort, or it will not compile. One edge case matters. Any caller that relied on WaitCode keeping a prior nonzero error from SendLong now has it overwritten, so I should look for such reliance. Tests should check that WaitCode sets zero on the expected code and nonzero on timeout or a wrong code, whatever the incoming value.